Building a user's Contribute document list can crash with a null reference error. This happens when the user is an approver, reviewer or shared-with user on at least one contract and some document has no ContractID. Instead, such documents should simply not gain Contribute through the contract-role check, and the rest of the permission list should build normally, so users are not blocked from their documents.

In the Contribute pass, `arrContributecontractIDs` holds the trimmed `RowKey` values of contracts where `IsInUserList` finds the user among Approvers, Reviewers or SharedWith. The document filter ends with `arrContributecontractIDs.Any(CR => d.ContractID.Equals(CR))`, which calls `Equals` on the document's ContractID. When that is null, the call throws. It only throws if the array is non-empty and none of the earlier conditions in the `||` chain already matched. The `Contains` checks against `ContributecontractIDs` and `CusContributecontractIDs` do not have this problem. The suppression step that follows already allows for documents without a ContractID.

The smallest fix is to turn the comparison around to `CR.Equals(d.ContractID)`. `CR` comes from `RowKey.Trim()`, so it is never null, and comparing it with a null ContractID just returns false. A static `String.Equals` or a separate null check would work too. Swapping the operands keeps the expression's shape and case-sensitive ordinal meaning, and nothing else needs to change. A test should give the user an approver role on some contract and include a document with a null ContractID that matches no other condition. It should then check that no exception is thrown, that this document is left out, and that documents on the approved contract still get Contribute.